Converting a wrapper TargetInfo event into TargetInfoEventArgs no longer builds. The wrapper's target classification and the classification expected by ClassifiableTargetWindow are now different types. The classification on incoming target info events must still carry over unchanged, so that receivers see the same category the wrapper reported.

ConvertTo builds a fresh ClassifiableTargetWindow for each THFiWrapper.TAM.TargetInfo_Evt, so that receivers never share a mutable window. It passes source.TargetClassification straight into the constructor. That worked while both sides used one type. Now the wrapper's classification is probably its own enum, and the window expects the API's TargetClassification. With no implicit conversion between them, the call fails to compile.

An explicit cast to TargetClassification is the smallest fix, and it matches how the API side is kept apart from the wrapper types. It only holds if both enums share the same underlying numeric values, so I need to check the member values on both sides. I could write a switch mapping instead, but a cast is enough while the two stay aligned. A value that is undefined on the API side would pass through the cast silently. A test should convert an event for each classification member and assert that the window reports the matching TargetClassification, alongside the location and span values.